Saving a stack in the module's own ".stackup" format (KVL 8.0), reopening it and exporting it to CSV should work through the component, the way a user does it. Today the only check builds the serializer engine by hand, hands it the document's own layer schema and round-trips through memory. Nothing covers saving to a file, reopening from it or exporting. The engines the component itself uses probably get a default layer schema with no layer types in it. I want the component path to work and a test that covers save, reopen and CSV export.

The current test creates a stackup document, inserts a default plane layer under the top layer, and then builds a `StackupDocumentKvlSerializer_V8_0` itself, passing `document.LayerSchema`. It serializes into a `MemoryStream`, checks `CanDeserializeFrom`, deserializes, and compares layer names, type ids and copper resistance. That proves the engine can read what it writes when it is given a populated schema. It never goes through `SaveSilentToFile`, `OpenStackupDocument` or `ExportDocument`, which is how a user actually gets a file on disk and back.

On the component path, the serializer hands its engines the layer schema registered under `NamedImplementations.DefaultLayerSchema`, not the document's. As far as I can tell, nothing fills that metadata provider with layer types. So an engine resolving a plane or signal type id while reading would probably find nothing. The fix belongs in the container configuration, right after `DataSerializerConfig.SetupSerializers(container)`. There I resolve the provider as an `IExtensibleLibraryDataSource` and call `SetSources` with `DefaultLayerSchemaProvider().GetLayerSchemaSources()`, which covers the base, standard and printed electronics schemas. I could keep building engines by hand in tests, but that would keep hiding the gap instead of closing it.

The test needs a few pieces of setup. It registers the V8_0 engine by name on the component's `ComponentContainer` through `Configure`, so the engine in play is pinned. It creates the directory first, because the file is now really written to disk. After `SaveSilentToFile(null)` it checks that the file starts with "|STACKUPVERSION=1|", so I know the module format was written and not some other one. Then it reopens with `OpenStackupDocument(path, true)` and keeps the existing assertions on names, type ids and copper resistance, now against the reopened document.

Last, the test exports the reopened document to CSV using its own `DimPreferences`. The file should have one line per layer plus one more, presumably a header. The rows should reflect the layer order and types: line 3 starts with "3,Top Layer,Signal," and line 5 starts with "5,,Plane,". The inserted plane has an empty name in the export, which is worth pinning so a change to default naming shows up. These positional checks tie the CSV back to the layers that went through the save and reopen.